The logger import and chart setup code in TermForm is cluttered with conversion calls and casts that do nothing. Every value read from the logger array is passed through System.Convert before being stored in a table row, the record count is converted on each comparison and loop test, and every chart row count carries an explicit short cast. This noise hides the real arithmetic, such as the year offset and the temperature and pH scaling, and makes the code harder to review. I want these redundant conversions gone, with the imported rows and chart layout staying exactly as they are.

In AddaRow, each field of a logger record is taken from myArray at a fixed index for record g. Year, month, day, hour, Licht1, Licht2, CO2 and Heizung go through System.Convert.ToInt16. Temperatur, pH and Leitwert go through System.Convert.ToDouble. After that the code adjusts the values: 1792 is added to the year, the temperature becomes (temperatur + 200) / 10, and pH is scaled by 2 and offset by 380 before being rounded to hundredths. ArrayinTabelle calls System.Convert.ToInt16(bnummer) both for the empty check and as the loop bound. In the chart setup, every RowCount assignment is written as a cast such as (short)24 or (short)240.

The conversions are leftovers. myArray is presumably a typed numeric array whose element type widens implicitly to short and to double, and bnummer is presumably already an integer. If so, ToInt16 does nothing and ToDouble only does the implicit widening the compiler would do anyway. The casts on the literals are pointless too, because 24, 120 and 240 are constants that fit in a short, and C# converts them implicitly for a short property such as RowCount.

Some of the code suggests another option: keep the Convert calls and simply tidy them, or add a helper that reads a cell as a given type. Either one keeps an indirection that adds nothing. Plain assignment is clearer, and it lets the compiler check the types. If myArray or bnummer were really object, or wider than the targets, removing the calls would cause a compile error instead of a silent behaviour change. I still need to confirm the declarations of myArray, bnummer and the local variables (jahr, monat, tag, stunde, temperatur, ph, leitwert, licht1, licht2, co2, heizung) before going further. A successful build is the main proof here.

For edge cases, I need to check that no value can change. Convert.ToInt16 throws on overflow, whereas implicit widening cannot overflow. That only matters if the source type is wider than short, and in that case the code would not compile. Widening an integer to double is exact for the values a logger produces, so the temperature and pH calculations, including the rounding to hundredths before dividing by 100, see the same inputs. The year still gets 1792 added after assignment. The Nummer column still comes from tableLogger.Rows.Count + 1, so Auswahlprüfen and MSChartanzeigen see the same numbering. The bnummer == 0 check and the 1-to-bnummer loop run the same number of times as before.

For the chart, the länge ranges and süber values stay exactly as they are: 24 or 120 rows for short spans, and 240 rows with süber of 1, 3, 6, 12, 24 or 48 as länge grows up to 11520. Only the way the row count is written changes. Nothing outside this file should need to change, but I will search for other Convert calls on myArray or bnummer in the file in case the same cleanup applies there.

A test should load a known logger array through ArrayinTabelle and compare every column of the resulting tableLogger rows, plus the written XML, with a run of the current code. It should include a temperature and a pH value that sit on a rounding boundary. It should also check that an empty buffer still triggers the "keine Loggerdaten vorhanden" message, and that both charts get the expected RowCount and süber for a länge inside each range.